When a courier-related record has empty fields, its ToStringUrlParameters output runs keys together. An unset EntryID, PaymentRef, EstimatedStartTime, ActualStartTime, ActualEndTime, Notes, CreatedBy, CreatedOn, UpdatedBy or UpdatedOn writes its key with no separator after it, so the next key sticks to it, for example "Notes_CreatedBy_5&". Anything that splits or reads this string then sees wrong keys and values. Every empty field should still produce its own separated entry, just as a filled one does, so the parameter list stays well-formed whichever fields are set.

The method builds a string that starts with "?" and adds one term per property. Most terms are ternaries. For EntryID the empty test is EntryID < 1. For PaymentRef and Notes it is string.IsNullOrEmpty. For the time and audit fields it is a null check. When a value is present, the term is "Name_" plus the value plus "&". When it is empty, the term is only "Name_". That empty branch is the whole bug: the missing "&" makes the next key run straight on. Terms that always end with "&", such as IsPriority, IsDeleted and SysRowVersion, are fine. So are the foreign-key terms whose empty branch is "", because they leave nothing behind.

The fix is to make each of those ten empty branches produce "Name_&" and leave the filled branches alone. In other model classes the same fix is done by pulling the "&" out of the ternary and adding it once after the parentheses. That shape would work here too. But this method keeps the separator inside each branch, and the key prefix is repeated in both arms. Adding "&" to the empty arm is the smallest edit that matches the rest of this method. The result is the same either way: one "Name_" entry followed by "&" whether the field is set or not.

Edge cases. A zero or negative EntryID counts as empty, so it gives "EntryID_&" rather than the number. Empty strings and null strings act the same for PaymentRef and Notes. Nullable dates still use their default ToString formatting when set, and I am not touching that. Omitted fields, such as an unset CourierCustomerFK or a null DateConfirmedFK, still add nothing at all. The withParents path ends its nested output with a space, not "&". That is a separate matter, and I am not changing it here. The SysRef term just after these fields has the same form as the old, broken terms. It, and whatever follows it in this method, still needs a look.

The sibling models with attachment and ranking fields are being changed in the same way. Other generated models that share this pattern probably need the same check, so I will search the project for empty branches that end at the key with no separator.

A test should build an instance with EntryID 0 and all nullable and string fields unset, then check that the output contains each empty key directly followed by "&", for example "EntryID_&", "PaymentRef_&" and "UpdatedOn_&". It should also check that no "Name_" runs straight into the next key. A second instance with every field filled should give the same string as before, so only the empty case changes.